The résumé UI test covers creating a résumé, but not opening an existing one for editing. Extend it so that it confirms the edit form loads the saved education value and that a changed phone number is written back to the database.

Right now the test creates a résumé through NewJlFrm, then checks three things: the name in Z_JianLi, that the dgvjlbor grid lists the new JJID under "简历编号", and that the form is disposed. After that it closes the menu. Nothing checks the edit path. That path is reached by double-clicking a grid row, and it has to fill the form from the stored record and then update the record instead of inserting a second one.

The handler dgvjlbor_CellContentDoubleClick is non-public, and grid double-clicks are awkward to simulate. So I set CurrentCell to row 0, cell 1, in case the handler reads it, and call the handler through reflection with a DataGridViewCellEventArgs for that cell. I then pick up the new form with Open<NewJlFrm>. The first assertion is that cobXueli shows "本科", which confirms the stored value is loaded back into the form. I then change txtTel, click btnOk through Dismiss, and query J_DianHua for the same JJID. That pins down that the save writes to the existing record.